Saving a Lordador content area whose layout or contents name contains '<' or '&' produces XML that cannot be read back. The same happens to program, program schedule and week schedule names. These names should survive a save and reload exactly as the user typed them.

Right now `GetNodeString` builds the fragment by joining strings. It puts `_layoutName` and `_contentsName` between their tags unchanged. A name like "News & <Weather>" therefore produces markup that `SetNode`'s XML parser either rejects or reads as different elements. The number and account fields go out as they are. Only the two free-text names need escaping. The program, program schedule and week schedule `GetNodeString` methods have the same flaw with their name fields, so I'll fix all of them the same way.

I could switch to an XmlWriter or build XmlElements. That would mean rewriting the whole string-building style. Wrapping each name in `SecurityElement.Escape` keeps the present structure and needs only a `using System.Security`. It escapes &, <, >, quotes and apostrophes into entities. The XML reader in `SetNode` probably decodes those again on read, so no change is needed on the read side, though that is worth confirming. Null names should come through Escape as null, as before. A test should save each data type with a name such as "News & <Weather>" and reload it from disk. It should check that the program, schedule and week names and both area names come back equal to what was saved.